When a sales document's child rows are written to the database, a date column the user never set does not arrive as an empty value. In a typed DataTable an unset Date holds Date.MinValue, and that value goes straight into the INSERT as a real date. SQL Server cannot store that in a DATETIME column, so the insert fails, or at best a meaningless date is saved. Unset dates on these rows should be stored as NULL, the same way DBNull already is.

INSERTAR_FILAS walks every live row of a typed table and copies each column that the table and the DataTable share into a parameterised INSERT through EJECUTAR_VENTAS. Before building a parameter, the only conversion it makes, apart from giving an empty RENGLON its position, is to turn DBNull into Nothing. A Date column the caller left empty in the typed row holds Date.MinValue instead of DBNull, so it passes through as an ordinary value. DATETIME cannot hold year 1, so SQL Server will probably reject the insert, and if some column accepts it, the row ends up with a bogus date instead of NULL.

I'll move the per-column conversion into a small helper, VALOR_COLUMNA. It returns Nothing for Nothing or DBNull. For a Date it returns whatever FECHA_O_NULO gives, and FECHA_O_NULO is presumably already the project's way of mapping an unset date to NULL, so I reuse it rather than test against Date.MinValue inline. Any other value goes back unchanged. I make the helper Friend because other writers in the module probably hit the same problem; I still need to check the callers that build their own parameter arrays. The RENGLON handling stays as it is: it runs before the conversion and works on integers, not dates.

A test should insert a child row that has one Date column left at its default and one set to a real date. The first should come back as NULL and the second should keep its value. DBNull in other columns should still map to NULL, and non-date values such as numbers and strings should be written unchanged.